The yearly audit data export (DLS) has no test that checks what it writes, and it ends by opening the output folder through the shell, which probably fails or stalls when no file browser is available, such as in test runs. I want the export to finish cleanly in that case and to be tested: every table listed in the index has a file whose header matches its columns, and the persons appear.

Today the DLS export writes its tables and an index.xml into a temp folder, under DLS and the year, and then calls Process.Start(tempFolder) so the shell opens that folder. On current .NET, starting a folder path this way probably does not work without shell execution, and in a test run there is no file browser to show anyway. I will route the call through Rtf.open, which opens the folder with the system's file browser or shows where it is. That helper probably ends in a message box, so the test wraps the export in OhneMeldungen. Catching the exception around Process.Start would also silence the failure, but the user would then get no hint where the data went.

For the test, I read index.xml, walk every Table element, open the file named in its URL with Encoding.Default, and assert that the first line is the VariableColumn names joined by semicolons. That fixes the index and the CSV files to one column order. I also check that arbeitnehmerstammdaten.csv contains both fixture persons, Mustermann and Erika. The fixture currently leaves p.an.taetigkeit and b1 to b4 unset. The export probably writes those fields and could fail on null values, so the helper that builds the test person sets them all to empty strings.